The flag that marks a rule as allowed for one-click disabling is called CanAutoDisableInPhase2 across rules, scan results, the evaluator, the app and the tests. The "Phase2" suffix no longer means anything. It makes the code harder to read. The property needs a plain name that says only what it means.

Today AdSwitchRule and RuleScanResult each carry a required bool CanAutoDisableInPhase2. RuleEvaluator copies it from the rule into the scan result. The app's one-click "turn off safe ad switches" path filters on it together with RiskLevel.Safe and EffectiveStatus.AdSwitchOn. The RegistrySwitchTests test does the same over the read-only scan report. The phase suffix describes when the flag was planned, not what it means. I'm doing a pure rename to CanAutoDisable rather than keeping an alias, so only one name exists.

Both records mark the property required, so every initializer has to change in the same step or the build breaks. That covers the built-in pack definitions, which probably set it on each rule, and any serialized or JSON mapping, which still needs a look. The test's filter should switch to the new name and keep asserting 5 targets. That pins the point that selection behaviour is unchanged.